Barcode zone controls on the main picture are taken off the form but never released. This happens when a zone is deleted with its button, when zones are saved to the settings, and when the zone screen is left. Each edit session therefore leaves window handles and resources behind. Removed zones should be fully freed.

Right now btnDelete_Click takes the sender's Parent, which is the ZoneControl, out of mainPicture.Controls and does nothing more. The two loops that walk mainPicture.Controls backwards do the same. One copies each zone's bounds into globalSettings.BarcodeZones, and the other just clears the zones before switching to tabHome5. Taking a control out of a Controls collection does not dispose it, so its handle and any child controls stay alive. Nothing will ever show them again, so nothing frees them.

In each place I'll call Dispose right after Remove. In the save loop the Rectangle is built from zc's Left, Top, Width and Height before the removal, so disposing afterwards costs no data. The loops already run by index from the end, so removing items doesn't shift the ones still to be visited. In the delete handler, the button being clicked is a child of the zone. Disposing the zone while that button's Click handler is still running probably needs a look, since the handler does nothing further after the call. A test should confirm that zones report IsDisposed after each path, and that the saved BarcodeZones still match the rectangles the zones had.